The device-removal limit in the shell view model is a bare "3" with no name, and the summary on LoadMediumsAsync wrongly says it is async void, although it returns a Task. Readers are misled about the limit's meaning and about exception behaviour. The limit should be named and the comment corrected, with no change in behaviour.

The automatic device removal stops once `_autoDeviceRemovalAttempts >= 3`. The comment above it explains why: VerifyAndStoreAsync resets the counter, but the retry path in RemoveDeviceAsync does not, so a chain of retries stops after the third removal. The literal gives no hint that it is a per-sign-in cap. I'll replace it with a named constant declared with the class's other fields, keeping the value at three so the comment's "third removal" stays accurate. The comparison stays `>=`, so the boundary does not move.

The LoadMediumsAsync summary opens by calling the method async void and saying callers cannot observe its exceptions. The method returns Task, so awaiting callers do see them. I'll drop that sentence and keep the note about clearing the medium and standard selections through backing fields. A test should confirm that without a reset, removals still stop after three, and that VerifyAndStoreAsync still resets the count.